The upgrade classes in CalteNix.Addax.Plus.Upgrades carry a long list of using directives for namespaces they no longer reference, such as DAO, Enums, Reports and Catalogs.Measures. I want them trimmed to what the code actually uses. This keeps the files readable and avoids ties to namespaces that are being reorganised across the project.

This upgrade file imports NHibernate, the MainUpgrades upgrade entities, Addax.Entities, Config, Documents, Documents.Entities and Users.Entities. It also imports DAO, Documents.Documents, Enums, Common, Catalogs.Measures and three Reports namespaces. I believe those extra imports are leftovers from earlier upgrade logic. The project is now moving namespaces around: invoice subtypes are referenced as InvoiceTypes instead of through Documents.Enums, and printing uses MigraDocCore instead of MigraDoc. Stale imports like these can break the build once a namespace is moved or dropped.

I'll take out only the usings I believe nothing in this file needs, rather than renaming them to new namespaces. The sibling upgrade files get the same cleanup. I still need to check the rest of this file's body for any type that resolves only through a dropped namespace, especially in the Enums or Reports areas. A full project build is the real test here: it should compile with no unresolved types and no change in upgrade behaviour.